The dealer earnings report comes back empty or wrong for the current year. Results that were calculated and approved, or later finalized, do not show up. The report fails outright when a dealer has results but is not among the channel members. The three monthly commission columns also overlap: some amounts are counted in two columns and the most recent ones in none.

Each dealer's approved or finalized results for the year should appear. A dealer with no matching channel member should still be listed. The last, previous and pre-previous month columns should be separate periods that together cover every result.

The method loads evaluation results for the year and keeps only those whose `SchemaID` equals `(int)SchemaIssueStatusEnum.Issued` and whose `StatusID` is approved. That first condition compares a schema identifier with an issue-status enum value, which looks like a mix-up. It quietly drops almost every row. I will drop it and accept either `GeneralStatusEnum.Approved` or `StatusEnum.Finalized`, so results that move past approval stay in the report. The year window and the optional `dealerCode` filter stay as they are.

For each dealer group, the channel comes from `requestersList.First(...)`, which throws when a dealer code has no channel member. I considered leaving such dealers out. I would rather keep them, because their earnings are real. So I will use `FirstOrDefault` and fall back to 0 before casting to `Requester`. The label is then whatever the enum's zero value prints as.

The month buckets are the bigger problem. "Last month" spans from two months before `lastTransactionDate` up to it. "Previous" spans from `previousTransactionDate` to `lastTransactionDate`, so the two overlap. Anything at or after `lastTransactionDate` falls into no bucket at all. I will cut on the two boundaries the method already has, `previousTransactionDate` and `prePreviousTransactionDate`. Last becomes everything after previous. Previous becomes after pre-previous up to and including previous. Pre-previous becomes everything at or before it. Each boundary date then belongs to exactly one column, and the three columns together account for all of a dealer's results in the year. I still need to check that those two dates are computed in the intended order.

A test should pin down four things: a finalized result is counted, a dealer missing from channel members does not break the call, a row dated exactly on a boundary lands in the older column, and the three column totals add up to the dealer's full sum.